The mix-material screen switches its data source based on whether the session is in the "other virtual" process. For an entire suit it shows trouser parts instead of entire-suit parts, and it reads a separate material and edition state. The special case should go. Mix parts, the default material and mix details should always come from the regular product state, so the screen behaves the same in every process.

Today, when SystemGlobal.process equals ClientPredef.PROCESS_OTHER_VIRTUAL, the entire-suit branch of the mix-parts switch returns SystemGlobal.mixTrousers rather than mixEntireSuit. In the same case, show falls back to SystemGlobal.otherMixMaterialVO when no vo is passed, and asks the data manager for mix details using otherEditionState. So one process flag quietly redirects three separate lookups. I want entire suit to always map to mixEntireSuit, and show to default to mixMaterialVo and editionState. The other product cases (suit, trousers and so on) are untouched. I am removing the flag checks outright instead of adding more branches, because the aim is one source of truth.

Other code may still read or write otherMixMaterialVO, otherEditionState or the OTHER_VIRTUAL process constant. I need to look for those and probably drop them, since this screen no longer reads them. A test should set the process to the other-virtual value and check that an entire suit still yields mixEntireSuit parts. It should also check that show(null) uses mixMaterialVo and the editionState details.